The gazetteer lookup theory has more data rows than it needs. One fuzzy-search row, "Berlln" expecting "BER", checks the same thing as the neighbouring "Frankfurr"/"Oder" fuzzy row. Trim it so each row tests a distinct behaviour and the suite stays lean and quick to read.

The theory's rows pair a fuzzy flag, a second flag and a token array with an expected code or null. The misspelt "Frankfurr", "Oder" appears twice: once with exact search, which returns null, and once with fuzzy search, which finds "FFO". Together those two rows already show that fuzzy matching recovers a misspelling that exact search misses. The "Berlln" row adds only a second misspelt name through the same fuzzy path, so I drop it. Other test files are being pruned of overlapping rows in the same way.

I am keeping the rest. "Hamburg" with fuzzy on and a null result pins down that fuzzy search does not invent a hit. The "BERLIN" and "berlin" rows cover case handling, and Berlin still resolves to "BER" through the all-capitals row. Nothing outside the data rows needs to change. The test method and its parameters stay as they are.